The numeric fields on the configuration tab, such as txtDDD, are meant to accept only digits, yet typing '/' or ':' gets through. A bad value then reaches the board or fails later when the text is parsed. The comment over the filter also says '/' and ':' are excluded, which is not true. Separately, in the firmware loop, a verify error starts the next pass straight away and skips the pause that other failures get. Both should be fixed.

The key filters in the CONFIG region reject a character when `e.KeyChar < '/' || e.KeyChar > ':'`. Both bounds are inclusive, so '/' and ':' fall inside the allowed range and are accepted, even though the comment on txtDDD_KeyPress calls them excluded. The same test appears in txtDDD_KeyPress, in the two handlers that move focus to txtRamalPadrao and txtBaseRamal, and in the handler that sets `e.KeyChar = '\0'`. I am changing all four to check against '0' and '9' directly. That needs no off-by-one reasoning, and I am rewriting the comment to match. Enter still moves focus, and Backspace and Delete are still let through, so editing works as before. Pasted text is not checked by a KeyPress filter, which is probably why the parsing code elsewhere needs its own handling.

In the firmware loop, `else if(r == RetFir.Erro) continue;` jumps straight to the next pass. That probably skips the pause that follows, which the other failure paths wait through. I am replacing the `continue` with an empty branch and a comment, so that a verify error falls through to the pause before the next pass. I still need to read the code below that branch and confirm that nothing else after it should be skipped for a verify error.

A test should send '/', ':', letters and digits to txtDDD and check that only the digits remain. It should also check that Backspace, Delete and Enter behave as they do now.